The new access request screen has several faults. If loading the template fails after navigation, the error escapes unreported and the screen is left half set up. Planned start and completion dates are saved wrongly, or fail to save, on devices whose culture does not put the month first. A value typed into a disabled dynamic text area custom field is not sent with the request. A required visible date field counts as missing even after the user picks a date. All four should behave correctly so requests submit reliably in every locale.

In OnNavigatedTo, the template load runs inside an async lambda handed to MainThread.BeginInvokeOnMainThread. That lambda has a try and a finally but no catch, as the existing comment admits. An exception from the service call, or from InitializeModel once Template is assigned, therefore leaves the fire-and-forget delegate with nothing to report it. The finally still runs, but the user gets no message, and if the service call failed the view model keeps a null Template and CustomFields. I want a catch inside the lambda that passes the exception to ExceptionHandlingSvc.HandleException, with a source built by GetExceptionSource from the class and method names. Putting it in the outer handler would not work, because that code has already returned by the time the lambda runs. The finally stays where it is so the busy state is still cleared. I'll pass true as the last argument. I take that to mean the error is shown to the user, but I should check its meaning in the service before relying on that.

The save path strips the time by formatting PlannedStartDate and PlannedCompletionDate as MM/dd/yyyy and reading them back with Convert.ToDateTime. The format string fixes the order, but both the formatting and the parse use the current culture. Under a day-first culture, 03/04 reads back as 3 April instead of 4 March, and a day above 12 throws. I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime call so the round trip matches the format string everywhere. Taking .Date would be cleaner, but that changes the approach. Keeping the existing round trip with a fixed culture is the smaller, clearly correct fix. The comment needs rewording to match, and the file needs a System.Globalization using.

When custom fields are collected, the branch after the OtherFieldTextAreaValue case tests IsDisplayDisableDynamicTextBox and reads OtherFieldTextAreaValue again. This switch arm is probably the TextArea case, since TextBox follows it. So that branch either repeats the earlier one or checks the text box flag by mistake, and a disabled dynamic text area's value never gets sent. It should test IsDisplayDisableDynamicTextArea and send FieldTextValue. I still need to confirm that FieldTextValue is the property bound to that control.

In the required-field check for the Date case, the visible date is judged by CustomDateValue, yet the comment itself says the visible input fills OtherFieldDateValue. A user who picks a date is still told the field is missing. The check should test OtherFieldDateValue.HasValue, and the comment needs rewording. I'm leaving the dynamic-date branch alone here.

Tests should pin down four things. Saving 13/05 under a day-first culture keeps 13 May with no time of day. A disabled dynamic text area with text produces "FieldName:text" in the custom field list, while an empty one adds nothing. A required visible date with OtherFieldDateValue set does not set hasRequiredCustomFields, and with it null does. And a failing template load reaches the exception service while the finally still runs.